The witch's legs are meant to step with a duration that varies by about ±20% each step, but every step lasts exactly the base move duration. Steps should use the randomized duration, so the gait looks less mechanical, and the stepping behaviour can be tested reliably.

The step-start method stops any running coroutine and then starts Move. Only after that does it roll maxDist, which is wantStepAtDistance times a random factor in 0.5–2, and md, which is moveDuration times a random factor in 0.8–1.2. Move's loop ends on timeElapsed < this.moveDuration, so md is never used to end a step. Also, StartCoroutine runs the coroutine body synchronously up to its first yield. Anything Move reads before that yield would therefore see the previous md and maxDist, not the values just rolled.

I will move the two random assignments above the coroutine creation and have the loop compare against this.md. I prefer this to passing the duration in as a parameter, because md is already a field meant for exactly this. A test should check that Moving clears once elapsed time passes md, not the base moveDuration. It should allow for md landing anywhere in 0.8–1.2 times moveDuration.